The trigger scripts mix naming styles. Almost every identifier is Chinese, but method parameters and one swap temporary use the generic English name `item`, and the temporary is `i`. Someone reading the bullet-reflection handler has to work out from context that `item` is the incoming bullet. I want these names to say what the value is, in the same language as the rest of the code, with no change in behaviour.

Right now the bullet-handling method 处理 takes a Transform called `item`. It looks up 子弹飞行, 子弹飞行_推力 and 子弹飞行_追踪 on it. It sets the damage faction to 阵营.Player. Depending on the bullet type, it then rotates the transform 180° about Z or negates the Rigidbody velocity. Only bullets ever reach this method, so I am renaming the parameter to 子弹. The rename is purely local: the parameter name is not part of the call signature for positional callers. Every use inside the method needs updating, including the GetComponent calls, the eulerAngles change and the velocity flip.

For consistency I will do the same in the sibling trigger classes. In the push trigger's 处理, `item` becomes 物体, because any Rigidbody can arrive there, not only bullets. Its swap temporary `i` becomes 较小值, since it holds the smaller bound while x and y are being sorted. In the base class, the parameter of 触发判断 also becomes 物体. A public method's parameter name matters if anything calls it with named arguments, so I still need to search the project for `item:` usages. I expect none. Nothing new needs testing. Existing behaviour should stay the same: bullets still get turned back toward the player's side, and pushes in 距离减弱 mode still fall off with distance.